Actions and attribute writes on Qt graphics items sometimes do nothing, because they are silently dropped until some other access has set up the item's remote connection. Separately, sibling items under the same parent can get the same element ID and be confused with each other. Both should work reliably.

InvokeAction and SetAttributeValue both check remoteObject for null and quietly do nothing when it is null. So if a caller invokes an action or sets an attribute before anything else has caused the remote object to be created, the call is lost. There is probably already an EnsureRemoteObjectCreated helper used on the read path. Calling it at the top of both methods is simpler than making every caller touch the element first. I keep the null check afterwards, because creation can still fail.

The ID builder folds the index path into hash by adding 7829 * index[i] + 2239 for each entry. That is a plain sum, so it ignores order: [0,1] and [1,0] give the same value, as does any permutation of the same indices. Multiplying the running hash by 7829 before adding each index makes the result depend on position. The arithmetic stays unchecked, so overflow just wraps. Tests should show that permuted paths under one parent get different IDs, that the same path always gets the same ID, and that an action invoked on a freshly resolved element reaches the remote object.